Right now the game counts nothing about how it is played. The current stage sits only in a property on the gameplay plugin, and taps are not counted anywhere. We want session figures (current stage among them) and lifetime figures (tap count among them) kept by the statistics framework, with lifetime figures still there on the next run. That way other systems, such as ads or retention, can read them.

Today GameplayPlugin keeps CurrentStage as its own auto-property. SetCurrentStage just writes to it, so nothing outside the plugin can see it through the statistics layer, and it is gone when the session ends. Taps go unrecorded. The statistics interfaces, ISessionStatistics with CurrentStage and ILifetimeStatistics with a uint TapsCount, are now available. So I'll inject them into the plugin as private properties and route the data there. I won't copy values from the plugin later, because the models should be the single source. I'm dropping the public CurrentStage property, so any readers of it probably need a look to move to the session statistics. I'm also injecting CurrentLevelSignal next to the other game-state signals, so a level's number can be sent and picked up by the level command bound in the root.

A new CountTap adds one to TapsCount, and InputManager calls it on each mouse-down before passing the touch on. Because the injections are private, callers go through the plugin's methods. A test should check a few things. Taps add up across a restart: two taps give 2u. The session stage goes back to 0 after a game ends. And the session figures start fresh on the next run while the lifetime ones persist.